When ion sections are read from a .stori file, an ion's apex that falls inside a nearby ion's section is only detected when it lies within the first few bins of that section. Neighbouring apexes anywhere in the section should be reported as other peaks in it, with the correct index.

The neighbour search sets the right border of a neighbouring section as its left offset plus `sections.Length`. That is the number of sections, not the neighbour's own bin count. With only two ions, the window is three bins wide. An apex deeper into a 16-bin section is never matched, so `OtherPeaksInSection` stays empty. The fix in the reader is to use `sections[i + row].Length` and `sections[i - row].Length` in the two search directions. That keeps per-section lengths correct even if chunk sizes differ.

I am pinning this down in the existing source test. It writes a second .stori file with two ions, at 1200 and 1201, at chunk size 16. Per the fixture, their apexes sit three bins apart, so the first apex lands 11 bins into the second section. The test asserts that `Peaks[1].OtherPeaksInSection` holds exactly one entry with index 11. An offset of 11 is well beyond the old three-bin window, so the test fails under the current logic.